Several async methods in the account manager map a service payload into a model, store the result in a local variable with a long explicit type, and return that variable on the next line. The same pattern appears in the command-center view model, where a cache read is put into a throwaway variable before being assigned to a property. These temporaries add noise without carrying any meaning. The aim is to tidy this code so each method returns or assigns the mapped result directly. Readability improves, and behaviour, signatures and error handling must stay exactly as they are.

The manager methods for associated accounts, associated services and the five account-linking variants all end the same way. They await a service call (or a cache lookup, for associated services), pass the response to CheckServiceResponse where there is one, then call Mapper.Map into a named local such as customerAssociatedAccountsModel, associatedLinkedServices or linkAccountModel. The next line returns that local. The locals are written once and read once. Their declared types repeat the generic argument already given to Mapper.Map. That is especially noisy for List<GetCustomerAssociatedServicesResponse.AssociatedServices>, which appears twice on one line.

There is no bug here, only redundancy. I want each of these tails to become a single return of Mapper.Map<T>(...). The declared type of the local matches the type argument of the map call and the method's return type, so returning the expression directly changes neither the static type nor the runtime value. Evaluation order stays the same because the map call still comes after CheckServiceResponse. In GetAssociatedServicesAsync it also still comes after the possible BlobCache.InMemory.Invalidate("associated:services") when the list count is zero. The exceptions raised by the service check propagate as before.

I could introduce a shared helper that wraps "check response, then map payload", since five linking methods repeat it verbatim. That would be a larger structural change, though. It would mean choosing a name and signature for the helper and touching the request-building code around it. Inlining the return is the smallest edit that removes the noise, keeps every method readable on its own, and leaves room to factor out a helper later if that is wanted.

The edge cases are the ones the current code already has. Mapper.Map receives whatever Payload is, including null, and returns whatever AutoMapper produces for it. In GetAssociatedServicesAsync, associatedServices may be null, because the code uses the null-conditional ?.Count. Mapping null keeps the same outcome whether it goes through a local or not. I am not changing any of those semantics. Debugging is the one practical difference: there is no longer a named local to inspect before return, and that is acceptable.

The command-center view model has the same smell. A var rs holds the result of Akavache.BlobCache.InMemory.GetObject<List<FeasibilityMatrixItem>>("products:feasibilitymatrix") and is immediately assigned to FeasibilityMatrix. Assigning the awaited call directly keeps the await inside the same try block, so the NotConnectedException catch still applies, and the property setter still fires once with the same value. Other files probably follow the same pattern and are being tidied alongside. Any of them deserves a quick check that the local really is unused elsewhere before I collapse it.

Because behaviour should not move, the tests should pin down existing outcomes. For a linking method, a successful response should yield the mapped LinkAccountModel, and a failing response should still throw from CheckServiceResponse before any mapping happens. For GetAssociatedServicesAsync, an empty list should still invalidate the "associated:services" key and return an empty mapped list. For the view model, FeasibilityMatrix should end up equal to what the in-memory cache returns for "products:feasibilitymatrix".